The Tools menu and device-lookup tests for the main window stop short of some paths users rely on. No test starts the program with a player folder already attached and carries it through registration, naming and a first sync. None covers the background fingerprint lookup, which should fill in a recognised song's title and mark its album finished, then stop when the button is clicked a second time. None checks that Help › Version shows the program's real assembly version. Each of these should be pinned down from a real program start so regressions surface early.

This test class already drives the main window through the MainWindow harness. It builds the window, hooks dialogs through OnDialog, calls private handlers through Call, reads private fields through Field and marshals onto the UI thread through Do. The existing cases cover lookup through the Tools menu and assert on Titles(w). I want three more scenarios here, each using only that harness, because those are the jobs the Tools and Help menus start.

For the device case, the window has to find the player during startup. I set ZALNODOR_DEVICES to a folder holding a zalnodor.dap directory before Start, and I put songs into the library database ahead of time. I need a helper that opens the same zalnodor.db under LocalApplicationData\Zalnodor_Corporation\KMEEX that the program opens. It calls DatabaseObjectBuilder.Setup with "3.0", creates and opens the file, adds MakeSong wavs through AddSong_NoEvent, and returns the song ids. During startup the dialog handler answers ConfirmTargetRegistrationForm with Yes, names the device "MyPlayer" in TargetInitWizardForm and sets OK on any TargetConditionFormBase. A MessageBoxForm is the signal that the sync has finished. After that I read the first key of TargetDevices, check its name, add the songs to that target's all-songs list, select that node in libraryTargetTreeView and call SyncButton_Click. The test polls up to 100 times at 200 ms. It should pin down that the message appeared, that exactly two wav files landed on the device, and that the dap folder is no longer empty. The environment variable must be cleared in a finally block so it does not leak into other tests.

The background lookup needs audio that a fingerprint can actually tell apart. A plain MakeSong tone will probably not do that, so I rewrite the samples of a 12-second wav. Every quarter second they switch to two random frequencies, using a fixed seed so the result repeats. I locate the sample data by its "data" chunk and fall back to the file's tail if the chunk is not found. I then compute the fingerprint with AMG.Lasso.Fingerprint.Generate, feeding it one-second buffers, and write a catalogue that maps that print to a track named "Blue Lake". ZALNODOR_LASSO_CATALOGUE points at it.

That test adds the music folder as a watch folder through OptionSettingForm and runs Update Library. Before the lookup it asserts that _AMG_TRK_STS in T_SONG_MASTER starts at 0. It then clicks buttonLassoBackAnalysis and waits up to 150 polls for the state to reach 2. It checks that the title became "Blue Lake" and that the second albumListBox item is ListBoxAMGRequestState.Finished. The second click has to leave backgroundFP reporting IsStopped. One edge case is the state cell's boxed type: I compare it with 2.Equals so a boxed int matches, and the 0 check relies on the same assumption. The catalogue variable is reset in a finally block as well.

The version test is simple. The handler captures labelVersion from VersionForm, closes the dialog, and compares the text to "Version " followed by the MainFrameForm assembly version. That catches a hard-coded string.

The other new test classes, one for devices and one for lookup and help, repeat close variants of the library and tone helpers. I keep a copy local to this class instead of sharing them, so each test file stands on its own.